When the file-watch scheduler shuts down while a file-watch table reload is still running in the background, the reload can keep using the durable database connection after it has been disposed. It can also still be running when the watchers are torn down. Shutdown should not finish until any in-flight table load has completed, and the connection should be released only after that. This avoids errors on disposed connections and watchers that reappear after shutdown.

Right now FileWatchTableChangeTimerCallback starts FileWatchTableChangeTimePrivate and discards the returned task. The comment explains the intent: the callback returns at the first await, and the load re-arms the timer when it completes. That has a side effect. The timer's dispose wait handle only tracks the synchronous part of the callback, so waitHandle.WaitOne() in shutdown can return while the async load is still running. The shutdown code also disposes _durableDbConnection right after setting _isDisposed, before it stops the timers or waits for anything. An in-flight load can therefore hit a disposed connection, and it may also add watchers after the loop below has removed them.

I plan to keep the task the callback returns in a field, _tableLoadTask, and wait on it during shutdown after the timer's wait handle has signalled. Once the timer is disposed and its callback has drained, no new task can replace the field, so the one I wait on is the last one. I'm also moving the connection dispose to after that wait, so the load always sees a live connection. Blocking with Wait() fits here because shutdown is already synchronous and blocks on wait handles.

Edge cases: the field is null if the callback never ran, which the null-conditional handles. If the load faulted, Wait() would throw an AggregateException. The comment says exceptions are handled inside the load, so that probably doesn't happen, but it's worth checking. A test should start a slow table load, call shutdown, and check two things: the connection is disposed only after the load finishes, and no watchers remain afterwards.